CSV import in ImportData mishandles some ordinary files. A row whose last field is a single letter, such as a middle initial, can lose that value or its column. An empty file can fail to parse. A last field with an unclosed quote can come out wrong. Imports should keep every value in its own column and read these files without failing.

I think the field splitting in ImportData.parse has trouble at the end of a line. A one-character final field probably gets trimmed or dropped, so columnCount or the last cell no longer matches the header. An empty file likely runs into code that expects a header line. A quote that opens and is never closed probably loses the field or keeps the stray quote. I want the parser to treat the end of the line as the end of the field, whatever its length. An unclosed quote should keep the text after it, without the quote mark. A file with no lines should give an empty result rather than throw. I still need to check how gridFiller and columnCount are sized from the header.

The test builds a three-column file with "J" as the last field. It maps the columns through BuildClients and checks two things: columnCount is 3, and the saved client's MiddleName is "J". It then parses an empty file, which must not throw. Last, it reparses with an open-quoted note and checks that gridFiller[1, 2] is "open note".